The Optimization effect tracks its stack count in a field called `bqy`. The name says nothing about what it holds, yet it drives the displayed name, the description and every damage-modifier adjustment. Anyone reading the stacking logic has to work out from context that it is the number of stacks. I want the field renamed so its purpose is obvious, with no change in behaviour. Displayed text, damage bonuses and stack decay must all stay exactly as they are. The point is that this effect can be maintained and reviewed without guessing.

Today `EFFECT_Optimization` keeps one integer, `bqy`, that counts stacks. `Init` sets it to 1. `Stack` first removes the bonus the target currently holds, `amount*bqy`, then increments the count, caps it at `stackMax`, and applies the new total. `LoseStack` removes the bonus, decrements the count, and reapplies the bonus only if the count is still above zero; at zero or below it is clamped to 0. `Refresh` builds the name from the numeral of the count and chooses "stack" or "stacks" in the description. A separate void method, not `EffectUpdate`, calls `LoseStack` and then checks whether the count has reached zero before it considers removal. `RemoveEffect` strips whatever `amount*bqy` the target still holds. The logic is sound, but the field name hides what it is.

The fix is a pure rename to `stackCount`. I am not refactoring the stacking logic on the side. For example, the `stackMax` clamp in `LoseStack` looks redundant after a decrement, but touching it would mix a behaviour question into a naming change. The same goes for the `that` local aliases. The doc comment on `Stack` mentions the field in its formula, so it needs to say `stackCount` too, or it will describe a name that no longer exists.

The field is private with default access, so nothing outside the class should refer to it by name. Still, I want to check for reflection or serialization that might depend on it. It is a non-public field on a MonoBehaviour-derived class, so Unity should not serialize it. That means no saved data should be keyed to the old name, but this is worth confirming. The same vague name appears in `EFFECT_Mindmelt`, and `bqx` holds a `CombatManager` in `EFFECT_Burn` and `EFFECT_CommandAura`. I plan to rename those in the same pass, to `stackCount` and `cm`, so the codebase is consistent. Since they are separate classes, each rename stays local to its own file.

The edge cases to keep intact all sit in the arithmetic around the count. The remove-then-reapply pattern must use the old count before the increment or decrement and the new count after. If one occurrence is missed or swapped, the target's damage mod will drift. The zero case in `LoseStack` must still skip reapplication. The singular "stack" wording must still trigger only when the count is exactly 1.

A test should pin down the target's net damage mod. After `Init`, it should be `amount`. After repeated `Stack` calls, it should be `amount*stackMax` and not higher. After each `LoseStack`, it should drop by `amount`. At zero it should be back to 0. After `RemoveEffect`, no residual mod should remain. The description should also be checked for one stack and for several.